When the server answers an SFTP request very quickly, the reply can arrive before the request has recorded its request id. That reply is then parked in the session's general packet queue and never reaches the request that is waiting for it, so the transfer or command stalls or misreads the replies that follow. Early replies should be delivered to their request once it is ready, in request-id order among that request's other replies. A session whose channel has closed should also not keep acting as if it were still initialised.

Right now `EnqueuePacket` skips packets whose first byte is 2 (VERSION). For any other packet it reads the request id at offset 1 and scans `chunkBuffers` for a `SftpSessionState` whose `ContainsRequestId` matches. If one matches, the packet goes to that request. Otherwise it is appended to `queuedPackets`, and that is the end of it. Nothing ever looks at `queuedPackets` again to see whether a request has since claimed the id. So a reply that beats its request's id registration is lost to that request, even though `PacketCount` still counts it.

I want to keep the "park it here" fallback and add a second pass. I'll move the lookup into a `FindRequest` helper and add `RoutePackets`. It walks `queuedPackets`, hands each packet whose id now belongs to a request over to that request, and removes it. Packets with no owner, VERSION among them, stay where they are. I'll call it in the processing path just before the snapshot of `chunkBuffers` is taken, so requests that queued ids in the meantime get their replies in that same pass. Another option is to guarantee the id is registered before the request goes out. That would mean touching every send site and still relies on timing, whereas re-routing at processing time covers the race in one place. Dropping or throwing on an unknown id would lose a real reply.

The parking and the re-routing both touch `queuedPackets`, so both will hold a lock on it. A parked reply also lands after later replies that were routed directly, so `SftpSessionState.EnqueuePacket` has to insert by request id instead of always appending. I'll also add an `OnClosed` override that clears `isInitialized`. My guess is this makes a reused session redo the VERSION handshake instead of treating a dead channel as ready. How the flag is read elsewhere still needs a look.

Tests should cover several cases. First, a reply that arrives before its id is registered must be delivered after the next processing pass. Second, it must come out ahead of a higher-id reply that arrived after it. Third, a VERSION packet must remain in `queuedPackets`. Fourth, a packet whose id no request ever claims must stay parked. Finally, closing the channel must reset initialisation.